When a locked drag is cut short because the lock ends, the control keeps showing the grab cursor, and listeners never get a release notification. Disposing the control while it is locked also leaves a handler attached to the main window's configure event. Cursor, release notification and handler should all be cleaned up.

Right now the unlock path zeroes lockStartWindowX and lockStartWindowY, clears lockMovementStarted and raises Locked(false). If a lock movement was already under way, nothing restores the cursor and Released never fires, so subscribers stay in a "pressed" state. I want to check lockMovementStarted before clearing it. If it is set, I pick the cursor the same way a normal release probably does: SwitchToOpenGrabCursor when hasMovedPointer is set, otherwise SwitchToNormalCursor. Then I raise Released. Doing this only when a movement had started keeps plain lock toggles from sending stray Released events.

In Dispose, DisconnectEvents probably does not detach OnMainWindowConfigureEvent, because that handler appears to be tied to the lock state. So when isLocked is set, I also unsubscribe it from mainWindow.ConfigureEvent, which stops the main window from keeping the disposed control alive. Tests should cover three things: unlocking mid-drag raises Released exactly once and sets the right cursor, unlocking with no active movement raises no Released, and disposing while locked leaves no configure handler on the main window.